Applying one of the shipped DataGridView skins breaks when the skin entry sets no header border style. The grid refuses that default value. Applying a skin should work either way. When an entry names a border style it should take effect. When it names none, the grid's current border style should be left unchanged.

StyleGrid copies skin.HeaderBorderStyle straight into dgv.ColumnHeadersBorderStyle. DataGridViewSkinEntry entries that never set the property carry the enum's zero value, which is DataGridViewHeaderBorderStyle.Custom. The grid refuses Custom as a value to assign. So for those entries the assignment probably throws, and styling stops before the header and row colours are applied. The shipped entries are of this kind, so ApplyTheme with them goes wrong too.

I could make the property nullable, or give every entry an explicit style. But treating Custom as "not set" fixes all existing entries without touching them. Nobody can usefully ask for Custom anyway. So I skip the assignment when the value is Custom and keep the rest unchanged. The test should start a grid at Single and apply ThemeList[0]. It should then assert that the style stays Single while the colours still apply. A second check is that an entry with Raised really sets Raised.